When a stage is requested while its pack is already loading, the request is silently dropped. LoadStage returns false, but once the pack finishes loading, only the stage that started the load gets a StageLoaded message. Any caller that asked for another stage of the same pack waits forever. Also, a failed pack load leaves the pack stuck as Loading, so it can never be retried. Every requester should be notified on success, and a failed pack should become loadable again.

Today the Loading case in the LoadStage switch just breaks, so a second stage in the same pack returns false and nothing records that it asked. StageLoadCompleted then sends StageLoaded for the stage that triggered the load. The doc comment admits that on failure the pack keeps the Loading state, which means every later request falls into that same dead branch. I'll give each pack's StagePack a list of waiting stage numbers. It is filled in the Loading branch and de-duplicated so repeat calls don't cause double messages. On success I copy the list, clear it, and dispatch StageLoaded for each entry except stageNumber itself. That stage presumably still gets its own message from the existing path. Copying before dispatch matters because a handler might call LoadStage again. Iterating the copy keeps reentrancy from touching the list I'm iterating. On failure I reset LoadState to NotLoaded and clear the waiters, and I update the comment to match.

Tying waiters to the pack rather than using a global queue keeps things local. The per-pack state already exists, and eviction and DateLoaded stamping stay unchanged. The test should register a listener for StageLoaded and request stages 1 and 2 of one pack back to back. Both calls should return false. After a few frames it should see messages for exactly 1 then 2, which pins down both the extra notification and the ordering.